The call log list has several small faults that users run into. Resizing a column saves the width under the wrong column. A deleted entry can linger in the control's own row list. A failed archive leaves the log stuck in archiving state and gives no clear message. A single click on a call row also fires the destination-button action. Ctrl+C and other Ctrl shortcuts select every row. CSV export breaks when a user, number, name, line, file name or note contains commas or quotes. All of these should behave correctly.

I'm fixing a batch of faults in the call log list control, and each has a narrow cause. Start with column resizing. The width-changed handler stores `e.Column.Width` in `preferredSizes[e.Column.Index]`. The saved sizes are probably indexed without a leading grid column, so every width lands one slot too far along. Indexing with `e.Column.Index - 1` lines them up. I need to check that the lowest index reaching this handler is never 0, or confirm the first column is excluded some other way. Otherwise the subtraction gives -1.

When an entry is removed, the loop finds the grid row whose `Tag` equals the entry and calls `dgvCalls.Rows.RemoveAt(i)`. It never touches `m_rows`, so that list keeps stale entries and drifts away from the grid. I will call `m_rows.Remove(entry)` just before the grid row goes, inside the same match, so both stay in step.

Archiving has two parts. In `Archive`, the catch rethrows an `IOException` and, as its comment admits, leaves `m_log.Archiving` set. Anything that checks that flag then acts as if an archive is still running. I'll set `m_log.Archiving = false` before the rethrow and update the comment to match. The menu handler calls `Archive` with no protection, so the exception escapes the UI. I'll wrap the call, catch `IOException`, log it through `LogUtil.Log`, show the message in an error box owned by the parent form, call `LoadList()` so the view reflects whatever state the log is in after the failure, and return before the success message. Catching only `IOException` is enough, because `Archive` turns every failure into one.

On mouse handling, the `e.Clicks == 1` branch handles destination buttons, but it runs for any single click, including ordinary clicks that select a call row. I'll run that branch only when `dgvCalls.HitTest(e.X, e.Y).Type` is not `DataGridViewHitTestType.Cell`. Clicks on headers or empty space still reach it, which probably fits where the buttons are drawn. I'd rather check the hit type here than try to tell the cases apart later inside the destination logic. The Ctrl+A check is a plain bug. `(e.KeyCode & Keys.A) == Keys.A` is true for any key whose code has all of A's bits, so Ctrl+C, Ctrl+E, Ctrl+Q and others select all rows. Comparing `e.KeyCode == Keys.A` directly fixes it.

CSV export writes user, number, name, line and audio file name raw, so a comma in a caller name shifts every later column. Notes are wrapped in quotes, but embedded quotes are not doubled, which ends the field early. I'll add a small static helper that leaves a value alone unless it contains a comma, double quote, CR or LF. In that case it doubles the quotes and wraps the value. I'll route those fields through it. Notes keep their unconditional quoting but now get doubled quotes too. Quoting only when needed leaves existing clean output byte-for-byte the same, which matters to anyone already parsing these files.

Tests should pin several things down. Resizing a column saves the width under that column's own index. Removing an entry shrinks `m_rows` as well as the grid. A failing archive leaves `Archiving` false and shows the error. Ctrl+C no longer selects all rows, while Ctrl+A still does. A single click on a cell does not trigger destination handling. An exported line with a name like `Smith, "Jo"` and notes containing quotes parses back to the original values with the right column count.